The application's message boxes are being consolidated into the single Jalmenex.MessageBox component, which can render simple formatting and links and can show a footer. The `FormPresenter` partial still calls the old `MessageBoxEx` under `Jalmenex.ExternalInterfaces`. It also refers to `IProjectModifier` through the `Jalmenex.ExternalInterfaces.Interfaces` namespace, where that interface no longer belongs. Other parts of the project are already switching over. Until this file follows them, the presenter's error and confirmation dialogs stay on the old path and the partial class declarations disagree. What is wanted is that the same dialogs appear with the same buttons, images and owner window, through the consolidated component.

This partial of `FormPresenter` shows dialogs in two places. The first is in a catch block after a device operation. It reports `ex.Message` with an OK button and the error image, owned by `_view.Window`, then waits 4000 ms and restarts device polling. The second is a Yes/No question shown before writing to the device. Its answer decides whether the method returns early. Both call `Jalmenex.ExternalInterfaces.MessageBoxEx.Show` with seven arguments: text, caption, buttons, image, owner, and two trailing nulls.

The reason for the move is that `MessageBoxEx` now lives in `Jalmenex.MessageBox`. That class has a `Show(text, caption, buttons, image, owner, hyperLinkProcessor, footer)` overload, so the two trailing nulls map onto "no link processor, no footer". I only need to change the namespace qualifier at each call site. The argument list already matches the new signature positionally. Because `hyperLinkProcessor` is typed as `IHyperLinkProcessor`, the null binds without ambiguity. There is also a new `Show(owner, text, caption, buttons, image)` overload that takes the owner first. It should not compete here: our calls pass a string first and carry seven arguments.

I considered two other approaches. One is a `using MessageBox = ...` alias, which other files use. The other is a `using Jalmenex.MessageBox;` directive. This file writes the type fully qualified, so I keep it qualified. A bare `MessageBoxEx` could resolve ambiguously if `Jalmenex.ExternalInterfaces` is imported and still carries a type with that name, and full qualification sidesteps that. It also keeps the change small and easy to compare with the sibling partials that do the same thing.

The class declaration needs matching care. The main `FormPresenter` partial is moving `IProjectModifier` from `Jalmenex.ExternalInterfaces.Interfaces` to `Jalmenex.ExternalInterfaces`. C# combines the base interfaces listed in every partial declaration, so this file's interface list must name the same type. Otherwise it fails to compile or ends up implementing two different interfaces. I'll change only that one entry and keep the rest of the list as it stands, including `ILoadVisualizationModuleService` and the `IDomainEventHandler` for `DeviceTargetWasDeployedEvent`.

On edge cases: `MessageBoxEx` still uses `owner == null` to choose between owned and unowned `ShowDialog`. `_view.Window` is passed as before, so modality with respect to the main window should not change. `JalmenexSystemImages` stays under `Jalmenex.ExternalInterfaces` and is still an `Image`, so the image argument needs no change. The Yes/No result is still compared with `DialogResult.No`, so the early-return path behaves the same. The exception text is still `ex.Message` rather than the base exception's message, which keeps the current wording.

Elsewhere, the other adapters, `ElementMacro`, `RunMacroConverterService` and the containers adapter alias all need the same namespace switch. `StoreToDevice` should take `IMessageStreamOut` from `ProgramRelayFBD.Behaviors`. That type probably needs checking wherever it is still referenced under the old namespace. I'd also search for any remaining `Jalmenex.ExternalInterfaces.MessageBoxEx` references and any remaining `Jalmenex.ExternalInterfaces.Interfaces.IProjectModifier` references. A test should pin down that the presenter builds with all partials agreeing on `IProjectModifier`. It should also confirm that answering No to the pre-write prompt still skips writing, and that an exception during the device operation still shows an OK dialog and then resumes polling.